The manager for the "basic nature of the ratio" section has redundant casts in several places. Each prefab spawn wraps Instantiate in an explicit GameObject cast, and the fraction values for the LeftDown and RightDown tiles cast the denominator to float even though the numerator is already a float. The casts add noise, trigger redundant-cast warnings in the IDE and make the arithmetic look more fragile than it is. Please tidy these spots so the code reads cleanly and the warnings go away. Behaviour must not change: the same objects spawn and the same values result.

Right now the setup code creates the background, the expression and the number object by calling Instantiate on m_buildBgPrefab, m_expressionPrefab and m_numPrefab, and casts each result to GameObject. The drag logic does the same when it clones a child of the "Choice" node into m_tempObject. Later, where the code works out the value of a picked tile, the LeftDown and RightDown branches compute m_temp and m_temp0 as the float-cast upper number times 1f, divided by the lower number, which is also cast to float.

Both kinds of cast do nothing. In Unity, Instantiate has a generic overload, so passing a GameObject returns a GameObject. The argument in every one of these calls is a GameObject: the three prefab fields are probably declared as GameObject, since their results are stored into GameObject fields and used that way, and the cloned child is reached through .gameObject. That means the cast-free call resolves to the generic form and gives the same type. For the division, the left side (float)m_leftUpNum0[...] * 1f is already a float, so C# promotes the right operand to float and does a float division when the element type of m_leftDownNum or m_rightDownNum is an integer type or float. The result does not change.

I will only drop the casts and keep everything else as it is. I could also drop the (float) on the numerator or the "* 1f", but I am keeping both on purpose. One of them has to stay so the division never becomes an integer division, and keeping the explicit float conversion on the left operand makes that clear to anyone reading the code. It is also worth checking the declared types of the prefab fields. If any of them turns out to be typed as Object rather than GameObject, removing the cast would no longer compile, so I want to confirm each is a GameObject before I rely on this.

Edge cases are few because nothing about runtime behaviour changes. A zero denominator acts the same before and after: it is float division either way, so it gives infinity or NaN rather than an exception. The numerator still comes from the m_leftUpNum0 and m_rightUpNum0 arrays, not from the displayed text, as the surrounding comment explains. The "else" branches, which are not being touched, keep whatever they do today. The names, the SetActive(false) on m_num and the text assignments that follow each spawn all stay as they are. No other file needs to change, since no signatures or fields are affected.

There is no new behaviour for a test to pin down. If any test is worth having, it should check that the section still spawns "BuildBg", "Expression" and "Num" with the expected names, and that m_num starts inactive. It should also check that the LeftDown and RightDown tiles give the exact float quotient of the stored numerator and denominator for a case that does not divide evenly, so that a later tidy-up cannot quietly turn the division into integer division. Beyond that, a clean compile with the redundant-cast warnings gone is the main thing to confirm.